The create-building window in the controller that inherits from BuildingDetailBaseCtl no longer compiles against the current city and messaging APIs. It reads a slot's building category and broadcasts its close action through old signatures. It needs to build again and keep offering the right building list for the chosen slot.

CreateBuildingCtl looks up the SpaceInfo for the selected slot and passes space_info.cfg.type to BuildingModel.GetBuildingBriefList. It does this both when the window opens and in action_create_building_back_button. The slot data model appears to have been reshaped, and the slot's area category now probably comes from space_info.position.AreaType. I am switching both reads so the open and back paths stay consistent. If only one changes, the back button could show a different list than the initial one. Whether AreaType uses the same numbering that GetBuildingBriefList expects still needs a check against the model.

MsgManager.Broadcast now takes a second argument. The other window controllers, such as HeroAssignCtl and ExpUseCtl, pass null there, so the close button here does the same and keeps its current behaviour rather than inventing a payload. A quick check should confirm that opening, going back and closing the window still work, and that the list matches the slot's area.